The end-to-end test suite that drives the app against the simulated inverter over the headless Forms platform does not cover monitoring and running the drive. Nothing checks that the operation monitor shows live values, that the panel can take the run and frequency sources, set a reference, run forward and stop, or that the monitor detail and filter screens show the running frequency. Fault handling is also unchecked: a tripped external fault should appear in the alarm bar, its cause detail should be readable, and reset should clear it. This whole job should be covered by one test.

The test class already has helpers for the headless run. ConnectOverBluetoothLe brings the app up against InverterRegistry.Default. Content and Dialog fetch typed view models, WaitFor and WaitUntil poll for a screen or a condition, and GoHome returns to the start. FormsPlatform.Answerer is set just before a try and cleared in its finally, which is the pattern for answering platform dialogs automatically. No existing scenario exercises the operation monitor (G4101) or the operation panel together, so a regression in sources, reference writing, run and stop, or alarm display would go unnoticed.

I plan one scenario test, MonitorAndDrive, that follows the job as an operator would do it. It checks the visible result at each step and also the simulated drive's state, such as the b1-01 parameter, the register for fixed id 1202, Running and FaultCode. Checking only the UI would not catch a write that never reached the drive. Checking only the drive would not prove that the screen reflects it. For displayed values I read the monitor's current swipe page and look up the row by ParameterNo. I wait until the rows exist and U1-02 has a value before doing anything, because the monitor probably fills in asynchronously.

The panel steps are as follows. Function5 takes the sources and raises the warning dialog D0130, which I confirm. I then wait for StatusMonitorRunOperation to become MemobusComm and assert that b1-01 equals 2. Function4 opens the decimal editor D01062. I type 40.00 key by key and wait for the reference register to read 4000. Function2 runs forward, and I wait until the drive is running and U1-02 reads "40.00 Hz". That exact string assumes the simulator reports the output frequency equal to the reference once running. While running, I open the D0126 detail through ItemTappedCommand and dismiss it. I open the filter bar through the header's Function2Action, filter on "Output Frequency", expect U1-02 at 40.00 Hz in G4602, and navigate back. Function1 stops the drive.

For the fault I need a trip that the app did not cause. I send the simulator a raw MEMOBUS write frame: slave address 1, function 6, register from GetFixedIdRegister(1201), value 4. I append the CRC from CRC16Calculator and hand the frame to drive.Handle. This needs the new using for Memobus.Utils. The register byte is a cast to byte, so this assumes the register number fits in one byte with the high byte zero. That assumption still needs a look against the register map. After the trip I expect IsVisibleAlarmReset to turn on and AlarmInfo to start with "EF0".

Tapping the alarm brings up a choice, which I answer by queuing "dialog_show_alarm_detail" in PreparedAnswers. The cause screens G4901 and G4902 have internal view models, so I cannot cast to them. A small Bound helper reads properties through reflection, the same way the bindings do. Through it I check that ParameterName contains "EF0", tap the second AlarmDetails entry with an ItemTappedEventArgs through the DelegateCommand<object>, and expect CauseText to mention "external fault signal". Two NavigationAction calls return to G4101. AlarmResetCommand must then clear FaultCode and hide the reset button.

The extra usings for the panel, smart-operator, header and Prism command types are the only other change in this file. The finally block clears Answerer so later tests are not affected, and GoHome runs after it so the next test starts from a known screen.